When the kiosk's public mode connects to the mannequin and announces it by speech, recording the newly connected Bluetooth device afterwards is unreliable, probably because that work runs off the page's UI thread. The device should be added and saved reliably after the announcement.

Right now, once a device is connected, the page builds a "BluetoothDevice" DataItem with the last connected device's id and name, awaits TextToSpeech.Default.SpeakAsync with ConfigureAwait(false), and then adds the item to devicedata.Items and calls SaveAXICPRDataItem. Because of ConfigureAwait(false), everything after the announcement resumes on a thread-pool thread instead of the context the page started on. That is probably the cause. devicedata.Items may be observed by UI bindings, and LocalStorageController may not expect calls from other threads, so those steps can throw or behave inconsistently.

The smallest fix is to drop ConfigureAwait(false) so the continuation resumes on the captured context. That keeps the code linear and avoids wrapping the tail in MainThread dispatch calls. Awaiting speech stays asynchronous, so the UI is not blocked. One thing to check is whether this block is itself entered from a Bluetooth callback thread. If it is, there is no UI context to capture and explicit dispatch would still be needed. A test should confirm that after a connection the new device entry appears in devicedata.Items and is persisted, with no cross-thread exception.